The default URLs set up when the PerfectView Online RUS2015 datasource starts do not reliably take effect. Right after missing values such as the application URL are filled with their defaults, the settings object is replaced again, so the API client may be set up from values without those defaults. The configured or defaulted URLs should be the ones the connection actually uses. A small tidy-up of the page-size handling in the fetch loop is also wanted.

In initialisation, the code fills gaps in `_settings`, for example setting `ApplicationUrl` to `constDefaultApplicationUrl` when it is missing. It then assigns `_settings = Settings` before creating `PerfectView` and reading `_settings.ApiUrl`. If `Settings` gives back a different or fresh object than the one just patched, which seems likely, the defaults are discarded and `_pvApi.Url` may be empty or wrong. The assignment comes too late to serve any purpose, so I drop it rather than moving the default-filling after it. `_settings` already holds the values we want at that point. I still need to check where `_settings` is first set earlier in the method, to be sure it comes from `Settings` and nothing else depends on that later reassignment. A test should give settings without an application URL and check that the default survives, and check that the configured `ApiUrl` reaches `_pvApi.Url`.

In the fetch loop, a local `Int16 apiLimit` only copies `constApiLimit`. The log message already uses the constant. I use `constApiLimit` directly both in the `RelationGetTelephoneBook_V2` call and in the short-page check (`data.Count() < constApiLimit`), so the three uses cannot drift apart. This probably compiles without a cast if the constant fits the Int16 parameter, but I need to confirm its declared type. Paging behaviour stays the same: a short page sets `_finishedDownloading`, and a full last page still costs one more empty call.